The clock face is always centred horizontally at half the frame width, while its vertical position and radius come from named settings. When the art puts the face off-centre, the clock and its ring animation land in the wrong spot. The horizontal position should be tunable the same way.

The anchor point `at` is built from `frame.x + frame.width * 0.5f` for x, and from `frame.height * ClockFaceY` for y. The radius `d` comes from `ClockFaceRadius`. So the vertical placement and the size already follow named fractions, but the horizontal centre is a bare 0.5. If the sprite's face is not exactly centred, nothing lines up. That includes the ring art, whose size is derived from `d`, and probably its placement around `at` too.

I'll add a `ClockFaceX` constant next to `ClockFaceY` and `ClockFaceRadius`, and use it in place of the literal. Tweaking the 0.5 inline would work too, but it would keep one axis as a magic number while the other axis is named. If `ClockFaceX` starts at 0.5, nothing moves until someone tunes it. Whatever else reads the face centre, such as hit areas or hand drawing, still needs a look to see whether it assumes 0.5. A check should confirm that the face and ring stay centred on the sprite's face for a non-default `ClockFaceX`.